On Mono, the designer-generated forms that list the symbols whose volume is divided by a thousand break when they are built. The binding source is given its sort by Ativo before its data list is bound, and Mono refuses that. The forms should open under Mono and still show only the PorMil=1 symbols, sorted by Ativo. They also need to use the typed WSDataSet from the Vellanex.EvleLin namespace.

Today the designer code sets DataMember, DataSource, Filter "PorMil=1" and Sort "Ativo" on SimbolosBindingSource in a row, inside the BeginInit/EndInit block. On .NET that works because the binding source defers applying them. Mono tries to apply the sort at once, before any list is bound, and rejects it. So I am keeping DataMember, DataSource and Filter where they are. I am setting Sort only after the EndInit calls on the binding source and on wSDataSet, and before ResumeLayout, with a short comment so the designer's order is not put back. Dropping the sort and sorting elsewhere would change what the user sees. The form that merges the shared table and relies on the binding source to filter and sort gets the same reordering. There, the merge now reads SymbolStore.Simbolos.

The typed dataset now lives in Vellanex.EvleLin, not under Apresentacao, so the designer's fully qualified new WSDataSet() has to point there. Any other references to the old type probably need the same fix. A test should open the form under Mono against a populated table. It should check that only PorMil rows appear, ordered by Ativo, and that construction does not throw.